The emTallyType and emPeriodType enum members have inconsistent, abbreviated or misspelled names such as InsPay, InvRightAbonden, TNew, Claim_Add and Mouth. This makes the business code hard to read and search. Give them clear, consistently spelled names throughout the tally business layer.

In this insurance file, the pay path marks both the insurance record and the outgoing cash record with emTallyType.InsPay. The return path marks the insurance record and the incoming record with emTallyType.InsReturn. Across the project these enum names are a mix of abbreviations, a T prefix (TNew, TAccount), an underscore (Claim_Add) and misspellings (InvRightAbonden, and Mouth in emPeriodType). That makes the operation types hard to read and to grep for. Here I use InsurePay and InsureReturn. The pairs of records still share one DoType, so they stay tied together, and RecType remains emRecType.InsurRec.

A rename of enum members has to reach every reference at once or the build breaks. The account, investment and claim/period files need matching updates, and so does whatever else switches on these values. If the stored DoType is persisted as an integer, the numeric values must not change. I still need to check whether anything serializes these names as strings. A test should check that pay and return records get the expected DoType and that existing stored values still map to the same operations.